Closing the snake game while the model thread is still running can crash it. When food is served or the score changes right as the window goes away, the background thread posts an update to a form whose window handle no longer exists, and that throws. Disposing the view also leaves its brush, apple image and score window undisposed. Closing the game at any moment should be quiet, and the view should release what it holds when it is disposed.

The model raises DinnerIsServed while it holds its lock, so modelDinnerIsServedHandler already uses BeginInvoke rather than Invoke to avoid deadlocking against Paint. It checks formClosed first, but that check races with the window closing. If the handle is destroyed between the check and the call, BeginInvoke throws on the model thread, and nothing there catches it. UpdateScore has the same problem with formScore.BeginInvoke, and it does not check formClosed at all.

I could try to close the race with a lock around formClosed and the form's closing event. That would couple the UI thread to the model's lock, though, and the handle can still go away for reasons I don't track. It is simpler to wrap each BeginInvoke in a try/catch and treat any failure as the form being closed, setting formClosed so later handlers return early. The queued delegate keeps its own formClosed check for the case where the post succeeds but runs late. The catch is broad on purpose, because I don't care which exception BeginInvoke throws once the window is gone.

Dispose already unsubscribes the form and model events. It should also dispose hideBrush, foodImage and formScore. The finalizer calls Dispose too, so disposing these from a finalizer thread may deserve a look later. I'd like a test that closes the form and then raises DinnerIsServed and a score update from another thread. It should check that nothing escapes and that formClosed ends up true.